The AD user lookup in the membership code fails when the service runs on Mono against an LDAP server such as slapd, and it works only on Windows. If no base DN is configured the search has no root to start from. Reading a user's objectGUID or userAccountControl throws because the values come back in other types. A lookup that finds no user fails instead of returning cleanly. The lookup should work the same on both runtimes so the AD import can be tested against a local directory.

Today, when strBaseDN is empty, the lookup takes ds.SearchRoot.Path as the distinguished name. On Mono the DirectorySearcher has no default search root, so SearchRoot is null and that line throws. Even with a base DN, the code builds a DirectoryEntry `de` from the path, but I need to check that the searcher is actually pointed at it. I'll fall back to "" when SearchRoot is null. On Mono, "" is the configured server's root. Then I'll set ds.SearchRoot = de explicitly, so the search runs where the path says on both runtimes.

Result parsing hard-casts the values. The objectGUID value is cast to byte[], and userAccountControl is cast to int. Mono hands objectGUID over as the GUID's text and probably gives the flags as another type, so both casts fail. For the GUID I'll try `as byte[]` first and otherwise parse the string with new Guid(...).ToByteArray(). That way the hex loop that builds strObjectGUID sees the same byte order Windows produces, and stored GUIDs stay comparable. For the flags, Convert.ToInt32 covers int, long and string. The 0x0002 disabled check is unchanged. The ADServerWrapper side gets the same byte-or-string handling through its own helper, and its root DSE path changes too.

In the single-user lookup, adUserInfos[0] is indexed whenever the return code isn't -1. A search that returns nothing is not necessarily -1, so an empty list throws. I'll also require Count > 0 so aDUserInfo simply stays unset. Tests against slapd should cover a lookup with and without a base DN, check the GUID hex and the active flag for a known user, and check that a missing user returns without an exception.